Many service methods across the data layer store a repository call's result in a throwaway local, often with a misleading name such as `Points`, `assesorUserDto` or `ga`, and then return it on the next line. The noise and wrong names make the pass-through methods harder to read and review. The goal is to tidy these methods so each returns the repository result directly, with no change to behaviour, exception handling or what the callers receive.

In the gifts service, the upsert, delete, title lookup, id lookup and attachment insert methods each call a `GiftsRepo` or `GiftsAttachRepo` method, put the result in a local and return that local. Some names are simply wrong. `Points` holds a gift upsert result, and `assesorUserDto` holds a list of `Gifts`. The same pattern shows up in the marketplace, magazine, CAT, wallet and user-account services. Returning the call's value directly removes the misleading names. Because each return stays where the old call was, inside the existing try block where there is one, exceptions still reach the same catch or propagate as before. In the id lookup, the guard for ids of zero or below stays in place, so those ids still return null without a database call. I am keeping the intermediate `rows` variable in the title lookup, because the comment about company-agnostic name matching sits next to it. Making it a one-liner would gain nothing.

The return types must stay exactly the same. Where the old code declared an explicit type, for example `List<Gifts>` from `ToList()`, the method signature already fixes the type, so nothing shifts. There is no new logic to cover. Existing tests should keep passing unchanged. It would still be worth pinning down that the gifts title lookup returns matches from any company, and that a non-positive id returns null.